Downloading a signal-generator waveform to a compact instrument has two faults. If a data source was downloaded once and later disappeared from the file system, the next download attempt throws instead of treating the source as changed. And when a download is aborted partway, listeners still get a 100 percent progress event after the abort notice. The second makes an incomplete payload look finished. Both should behave sensibly.

In the change-detection step, when `dataSourceDesc.Id` matches the channel's stored `dataFile`, I fetch the descriptor through `fileSystem.GetDescriptor(...)` and cast it with `as SigGenDataSourceDescription`. I then read `LastModifiedTime` with no null check. If the source vanished after the first download, or the descriptor is of a different type, that read throws a null reference. The sensible meaning is "changed", so I guard with `lastDataDesc != null &&`. A null then skips the timestamp comparison and falls through to the re-download path, the same as a timestamp mismatch would. I need to rewrite the comment above it, which currently describes the crash.

In the transfer loop, the abort branch raises a `DownloadProgressEventArgs(true)` event and then uses `break`. That leaves the loop and reaches the code that raises a `Progress = 100` event. Subscribers see an abort and then a completion. Changing `break` to `return` skips the 100 percent report. Because the code runs inside a try with a finally, cleanup still runs. That is why `return` is better than adding a flag checked after the loop. I should probably check whether anything else between the loop and the final event must still happen on abort; from what I can see, only the event follows. The comment on the final event needs updating too. Tests should pin three things: an aborted download emits no 100 percent event, a full download still does, and a descriptor lookup that returns null leads to a re-download rather than an exception.